Adding a new Outlook calendar through the wizard asks the timeline factory for the type "Outlook Calendar". The plugin now registers its timeline under its own type name, so this request probably fails or gives the wrong timeline. The wizard should create and tag timelines with the names the plugin registers.

When no timeline is being edited, the wizard calls timelineFactory.Create with the literal "Outlook Calendar" for both arguments and casts the result to OutlookCalendarTimeline. In both the new and the edit case it then sets SourceTypeName to that same literal. The plugin now registers its factory, timeline type and day-view loader by OutlookCalendarPlugin.TimelineTypeName, which is "CyveTor/OutlookCalendar". That key does not match the literal, so a factory lookup keyed on it probably misses. I could change the literal to "CyveTor/OutlookCalendar", but that would copy the string a second time. Using OutlookCalendarPlugin.TimelineTypeName and OutlookCalendarPlugin.SourceTypeName keeps one source of truth.

The edit branch still casts State.EditedTimeline. Older saved timelines may have stored "Outlook Calendar" as SourceTypeName. This change overwrites that value on save, which is what I want, but how existing timelines load under the new names still needs a look. A test should check that finishing the wizard with no edited timeline gives an OutlookCalendarTimeline whose SourceTypeName equals OutlookCalendarPlugin.SourceTypeName, and that editing sets the same value.